The test suite has no check that an encryption handler assigned to a document that was not read encrypted can later be cleared. Callers need to undo such an assignment by setting null and get no handler back, so this behaviour should be pinned by a test.

Nearby tests check round-tripping with an encryption handler, for example that a title and content stream read back decrypted. None of them checks taking a handler away again. For a document that was not read encrypted, I expect that assigning a StandardSecurityHandlerRev4 to Security.EncryptHandler and then assigning null leaves the property null. Whether the setter treats null specially, or differs for documents read as encrypted, is something I still need to confirm in the security code. I keep this test to the fresh-document case and do not assert anything about the loaded-encrypted path.

The test is small. I create a new EldeRaDocument, set a Rev4 handler with only a user password "u", set it back to null, and assert that EncryptHandler is null. Saving and re-reading are not needed, since the check is about the property state. I add a summary comment that names the condition the test depends on. No other code needs to change.